The ammo pickup is set up by a different route from the other pickups (map, battery), which makes the level setup inconsistent. All pickups should be configured the same way, and the ammo should still be available from the start of the level while the others stay hidden until needed.

Right now the `Pickup` helper always calls `Trigger<PickableItems>(name, null, false)`, so every item it creates starts inactive. That is why the ammo avoids it. Instead the ammo calls `Trigger<PickableItems>("ammo")` directly and sets `objective = ObjectiveItems.FindAmmo1` by hand. It relies on `Trigger`'s default arguments, probably a null parent and an active object. Simply routing the ammo through `Pickup` would hide it, and since `FindAmmo1` looks like the first objective, the player probably could not start.

I'll give `Pickup` an optional activity flag that defaults to false. That way the map and battery calls, and any other callers, keep their current inactive behaviour, and the ammo can ask for an active object. I still need to check that `Trigger`'s defaults really are null and true. If they are, passing `null, true` for the ammo matches today's behaviour exactly. A test should confirm three things at level load: the ammo object is active and its objective is `FindAmmo1`, while the map and battery objects remain inactive with their objectives unchanged.